The test helper that puts a couple at a location repeats the full move-in setup inline: it unlocks the Edgy and Vintage stereotypes, builds a compatible couple and hunts for a free house. I want that setup shared with other tests, so it stays consistent and maintained in one place.

CoupleAtLocation currently does all of the move-in work itself. It unlocks StereoType.Edgy and StereoType.Vintage on the player's progression and creates a couple with compatibility 2 through CreateCharacters. It runs SetupCoupleForMoveIn, then scans gameState.map.buildings for the first House whose couple is null and calls MoveCoupleIntoBuilding. Only after that does it assign client and otherCharacter and branch on the flow. The same sequence is probably needed, or already written, elsewhere in this test class. Keeping copies invites drift, for example a different compatibility value or stereotype set in one copy.

I'll have CoupleAtLocation call a shared MoveCoupleIn(gameState) helper in this file that returns the moved-in couple. The helper has to keep the exact behaviour: the same unlocks, the same compatibility, and the first-free-house search. That includes what happens if no free house exists, where house stays null and is passed on as it is today. The tests should keep passing unchanged. Any other copy of this setup in the file should also use the helper.